Callers that build SQL or load rows from a DataColumn have no shared way to get the column's SQL type or its per-row transformation. Each has to dig through the schema row or the extended properties itself. I want both available directly on the column, so that the engine and the table-to-query code stay consistent.

Today the module has GetSchemaRow for a column, and a schema row can report its declared type through DataTypeTypeFromSchemaRow. A column that came from a reader keeps its precise type that way, for example varchar(50) or decimal(10,2). A column built in memory has no schema row, so the only thing left is the .NET DataType mapped through SqlServerType. I'll put that fallback in one place: use the schema's FullName when it is present, otherwise the mapped server type. The null-conditional chain covers both a missing schema row and a schema row with no type. The table-to-RenreVo builder currently casts empty-table NULLs with dc.DataType.SqlServerType directly. It could probably use the new helper later, but that still needs a look.

The row transformation sits in the "Transformation" extended property, and Conexion.ExecuteQuery applies it to each row's values before the row loads. A TryCast to Action(Of Object()) returns Nothing when the property is absent or holds something else, and callers can simply test for that. Tests should cover a column with a schema row, one without, and a column that has no transformation.